The V8 API implementation for bill cancelling, delayed cooking start, banquet and reserve printing, and order storno no longer fits the current cash server data model. It still uses old type locations, old enum member names, old cooking-status checks, old "silent payment" detection and old transaction properties, so it fails to build or checks the wrong state. Bring these operations in line with the server's present data types and states. The public API behaviour and error messages should stay the same, and each failure should be reported with the matching current remote payment state.

Right now this code relies on names the server data layer has renamed or dropped. It expects `OrderStatus.New`, `ReserveStatus.Started`, `DeliveryStatus.ClosedDelivered` and `OrderTypeFillRequirements.DefaultWaiterFill`. It treats `IsDeleted` as a property and reads `CookingStatus` for each cooking item. It calls `Print.PrintManager` and detects non-silent payments through `p.Type.IsMixedCalculation`. Several `RemotePaymentState` values it uses, such as `AnotherProcessHasCashRegisterLocked`, `CannotDetectSilentPayment` and `BrarovoPlusConnectionError`, no longer describe the failures they are thrown for. `ICafeSession`, `IPaymentItem`, `OrderStatus` and `OrderTypeFillRequirements` now live in `Brarovo.CashServer.Services.Data`. `PrintManager` is in `IxteMex.Api`. Because this file also refers to the V8 API assembly through an extern alias, I will add explicit using aliases for these types so that short names resolve to the server types and not to same-named API types.

For delayed cooking start, the current data model has no cooking-status enum on items. The old NeedToBePrinted check becomes "PrintTime is null", and CookingStarted becomes "CookingStartTime is not null". `IsDeleted` becomes a method call. The course bound is `ConstantStorage.MaxCourseForDelayedCookingStart`, and I will write it as the literal 20, which is the value the error message already passes. The comment already says only the upper bound is checked, so that stays as it is. The serve cheque still prints before `StartProductsCooking`, so a print failure still leaves cooking unstarted.

Storno needs the most care. Silent payment detection moves from the payment type flag to `CanPaySilently(order)` on the payment item. The first item that cannot pay silently blocks storno with `UnsupportedPaymentProcessor`, and the message text stays the same. If reading payments throws `BrarovoException`, the exception is wrapped as `PaymentTypeNotFound`. A missing or stale cafe session maps to `CafeSessionNotFound`. Closed sessions map to `SomeOfCafeSessionsIsClosed`. A delivery owned by another terminal maps to `SubsidiaryDeliveryOnDistributedHall`. A missing drawer maps to `UserCashDrawerNotFound`. A failed clone number maps to `NextOrderNumberNotReceived`. A closed delivery is now `DeliveryStatus.Closed`.

The cash drawer lookup used to call `CheckInclude` on each payment item until one matched, and test `Included` and the mixed-calculation flag. I will replace that with the payment type's own `OpenCashDrawerOnPay` flag. That matches what the model now exposes, and it avoids changing item state while evaluating a condition. The repayment total changes from active, payment-closing transactions summed by `PaidSum` to a filter on transactions that are not fiscalized externally. On top of that, a transaction is counted only when it is not processed as a discount, is not an `IOrderPrepayClosedTransaction`, has a payment type that prints a cheque, and is `TransactionType.CASH`; the total is taken from `Sum`. This is the cash the register would actually have to hand back. I should check that the repayment-sum comparison further down still expects cash only. The nearby comments still talk about mixed calculation and active transactions, so they probably need rewording as well.

Outside this file, probably other files in the V8 implementation use the same old names, and `PrintManager` has to be reachable from `IxteMex.Api`. I need to confirm that every new `RemotePaymentState` member exists and maps correctly to the API-side enum. I also need to confirm `CanPaySilently`, `OpenCashDrawerOnPay` and `IsFiscalizedExternally` against the server interfaces.

Tests should pin down the following. Bill cancel is rejected unless the order status is NEW and the banquet is in Eating. Delayed cooking start is rejected for items with no print time, items whose cooking already started, deleted items, and items with a course above 20. Storno reports each new state in its situation. Storno is blocked by the first payment that cannot pay silently. The drawer is requested only when mapping is on and some payment type opens the drawer. Non-cash, discount and prepay transactions do not count toward the repayment total.